After a room join is requested in a parallel event area, the code runs the parallel capacity check a second time before it stops gravity, drops pending avatar loads and applies the chosen avatar. That second result can differ from the one that gated the join. The avatar and gravity handling should follow the same check outcome that decided the join.

Today JoinRoom calls ParallelRoomJoinEnabled(joinRoomInfo) for parallel areas and returns early when it fails, before any flag is set or any join request is sent. Back in the caller, after JoinRoom(roomInfo, eventId, password), the code calls ParallelRoomJoinEnabled(roomInfo) again. Only if that second call passes does it call SetGravityUpdate(false), drop pending avatar loads and apply the avatar. Room state may have moved between the two calls, probably through the join request itself. The second call can then disagree with the first, giving a half-applied join or a skipped avatar setup. I store the result of the first check in a private field, joinEnabled_, and have the caller read that field.

I reset the field to true at the top of JoinRoom so non-parallel areas keep passing, which matches the old check. If the caller reaches the later block by a path that does not go through JoinRoom, the field holds a stale value. I still need to check that flow. A field is simpler than changing JoinRoom's signature. A test should cover a parallel room that fails the check and confirm that gravity, avatar loads and the avatar are left untouched. A second test should confirm that non-parallel joins still apply the avatar.